After every screen is closed (for example with "すべて閉じる"), the toolbar's row commands such as "行の挿入" stay enabled as if a screen were still open. Under Mono the menu and status bar need to drop back to the no-screen state once the last MDI child closes.

The main window probably relies on MdiChildActivate to refresh the menu, toolbar and status bar when the active child changes. Under Mono that event does not fire when the last child closes, so the no-child state never gets applied and "行の挿入" stays enabled. My fix is to hook ControlRemoved on each MdiClient in the main window's controls. When MdiChildren is empty, I call OnMdiChildActivate myself. Reusing the existing activate path keeps one place that decides what the menus show. The alternative is to hunt down every close route and disable the tools by hand, and that would duplicate the logic.

I guard on MdiChildren.Length == 0 so that closing one of several screens does not fire a second activate. On runtimes that do raise the event, the extra call should just repeat the same refresh, though that still needs a check. In the test I extend the toolbar row-insert test. After inserting, it closes all screens, then asserts that MdiChildren is empty and that "行の挿入" SharedProps.Enabled is false.